Both chat layout components, ChatNewLayout and ChatLayout, track state with a boolean field called `b`. It is hard to tell what it means when reading ScrollTo1 or ReBuild. The field should have a descriptive name so the scroll-wait logic is easier to follow. Behaviour must not change.

Right now `b` is cleared at the top of ReBuild. It is set to true when the cell at index `cellScreens.Count - 1` is handled, at the same moment that `nowheight` captures `rectTransform().rect.y`. ScrollTo1 reads it twice. If it is false, the coroutine yields one frame. While it is true, the coroutine polls until `Math.Abs(nowheight) + height <= Math.Abs(rect.y)` and then breaks. So the flag really means "the content height has been captured for the last cell", and `heightRecorded` says exactly that. That pairs naturally with `nowheight`. I'll keep the existing semantics rather than fold the flag into a sentinel value of `nowheight`, because a rect y of zero could be a real value.

The rename has to cover every read and write. In ChatNewLayout that is the field, ReBuild, both checks in ScrollTo1, and the last-cell assignment. ChatLayout carries the same field, and its matching ReBuild, ScrollTo1 and last-cell sites probably need the same rename for consistency. The field is private, but other references in either class still need a quick look. No behavioural test should change. Existing scroll-to-bottom behaviour after a rebuild is what should stay the same.